Buying the invisible effect charges the wrong amount: the invoice is priced from the freeze-monster price and multiplier, not from the invisible price. Also, changing prices does not refresh the on-screen price list. Invisible invoices should follow the invisible price, and the displayed list should update.

In the invisible purchase path, the amount passed to weatherClient.GetWeatherInvoice is int.Parse(s) times price_freeze_monster times weatherClient.price_freeze_monster_multiply. The memo correctly says "invisible", but the price comes from the freeze-monster settings. So when a streamer sets an invisible price, buyers still pay the freeze rate. This looks like a copy-paste slip from the freeze handler. The fix is to use price_invisible and weatherClient.price_invisible_multiply there and keep the cast and the time multiplication the same. I could have built a shared pricing helper instead, but swapping the two operands keeps the change small.

Separately, update_priceList is empty. That means the client's canvas never reflects price edits. Calling weatherClient.update_canvas() there should fix it, assuming update_canvas writes the same comma-separated list that the updatePrice post returns. That assumption needs a look.

A test should do four things:
- Set the invisible input to 20 and run update_invisiblePrice.
- Check that field 12 of the updatePrice output is 20.
- Check that the canvas text equals the updatePrice output.
- Check that a 2-unit invisible buy invoices 40.